In the bounding-box clipping utility, the loop over a mesh's line faces names its two endpoint variables `edge0` and `edge1`. They are actually vertices taken from `meshWrapper.Vertices`, and the loop clips them and copies them into the output list. This misleads anyone reading or changing the clipping logic. The names should say what the values are, so the segment-cutting code is easier to follow and review. This is part of a wider cleanup of confusing or misspelled local names across the exporter. Behaviour must not change.

For each face, the loop looks up `meshWrapper.Vertices[face.Index0]` and `[face.Index1]` and stores them as `edge0` and `edge1`. It tests each `.Position` with `IsPointInsideBbox`. For every end outside the box it calls `GetLineBboxIntersection`, passing the ends in opposite order for the two sides. If either end is inside, or both intersections exist, it replaces each cut end with a `new Vertex` built from the intersection. It then appends both to `intersectedVertices` and adds a `Face` over the two new indices. So the values really are vertices, and a face is the segment between them. Calling them edges suggests the wrong thing, especially next to comments that speak of ends and segments.

I'll rename them to `vertex0` and `vertex1` everywhere in the loop. The `is0InsideBBox`, `intersection0` and similar names already use the 0/1 suffix, so matching it keeps them aligned. Renaming the loop variable to something like `segment` instead isn't worth it, because `Face` is the project's type name. The argument order of the two `GetLineBboxIntersection` calls has to stay exactly as it is, since it decides which end is cut from which direction. A careless swap during the rename would quietly change the output.

The same cleanup covers other files: `iterateTriangles`/`triangleVertices` become `triangleIndex`/`vertexIndex`, `meshCrossProduct` becomes `normal`, `vectorUsAB` becomes `vectorAC`, `vertek` becomes `vertex`, and `textureTtransform` becomes `textureTransform`. All of these are local names, so no public surface changes. Existing tests of bbox clipping should pass unchanged. If none exist, a useful test clips a segment with one end inside and one outside. It should check that the result has two duplicated vertices, the outside end moved to the box boundary, and the source vertex left untouched.